The lock-type enum doesn't recognise the lock names the workflow core uses: DOCLOCK, RMLock, Store, KeywordData and AutoCheckedOut. Workflow code that refers to locks by those names can't be expressed against it. Each of these names should resolve to the existing lock it really means.

The enum already carries alias members. DOCUMENT_LOCKED_BY_OTHERS maps to DocumentCheckOut, and Exclusive maps to DocLock. All is the union of the real flag members. The workflow core's spellings are missing, so its code has no member to name. Those names stand for locks we already model. DOCLOCK, records-management locks and store locks are all document locks of a kind. KeywordData is the keyword lock, and AutoCheckedOut is a check-out the document was given automatically.

I'll add them the same way Exclusive was added, as aliases equal to DocLock, Keywords or Checkout. I won't give them new bit values. New bits would change the meaning of All and split one lock into several flags that callers would have to test separately. Because the aliases share values with existing members, All stays exactly as it is. One catch is that formatting a value with ToString may return either spelling for a shared value, so nothing should rely on the printed name. The workflow core callers still need checking against these names. A test should check that each alias equals its target and that All is unchanged.